In stepAnimations and stepAttachments, the dropdown list-building methods name their local list objectiveDDL, even though they build animation and interactive-attachment dropdowns. The misleading name looks copied from an objectives helper. Each variable should be renamed for what it actually holds, so the code reads correctly for maintainers.

Both stepAnimations and stepAttachments create a ValueDropdownList<int>. Each loops over its source list, stepAnimationAttachments or stepInteractiveAttachments, and adds an entry labelled with the index and textTitleText, with the index as the value. Both methods call the local objectiveDDL, which suggests objectives rather than animations or attachments. The name was probably carried over from another dropdown method. I want to rename it to animationDDL in stepAnimations and attachmentDDL in stepAttachments. A broader refactor into one shared helper would also remove the duplication, but it would change structure in a place where only readability is the problem.

Behavior does not change. The labels, values, iteration order and return value all stay identical, and the names are local, so no caller is affected. A similar class elsewhere has the same two methods, with null checks before the loop, and the same misleading name. I am renaming it there too so the two stay consistent. I am not adding the null guards to this file. Whether this file needs them still deserves a look. Tests only need to confirm that the dropdown contents are unchanged.